The audio sample class in the DVRClientKitModule wrapper (the one whose Initialize takes a media type, channel count, rate and bits per sample) only exposes Initialize. Code holding that class cannot read the sample's size, data pointer, key-frame flag, media type or time without first casting to ICkSample. These values should be readable directly on the class, the same way they are through ICkSample.

Right now this class declares only Initialize as an InternalCall extern. Everything callers need to inspect a sample lives on ICkSample, so any code that uses the class directly must cast before it can read the basics. The video sample class gets the same gap closed alongside it, with Width and Height added as well. Other wrapper classes also gain their interface properties: Names on the request filters and TimeColumnTitle on the UI columns. The calling code is also moving from the *Class types to CCkVideoSample and CCkVideoDecoder, so the class surface probably needs to match what callers expect.

I'll add Size (uint), Data (IntPtr), IsKeyFrame (bool), MediaType (CKMEDIATYPE) and Time (DateTime) as public virtual extern getters marked InternalCall. Their types and names follow ICkSample so the class and interface views agree. I'm keeping them read-only because ICkSample reads them and sample contents come from Initialize or the decoder. I'm not writing managed wrappers that cast internally, because the runtime already dispatches these calls. Data is a raw pointer that is only valid while the sample lives, so callers must not hold it past freeing the sample. A test should Initialize an audio sample and check that each property reads the same value directly as it does through an ICkSample cast, with MediaType matching the value passed in.